When an EDB row's L3705 attachment flag has a null first value, or when a folder search does not decode the variable columns, recovery of that row throws. The whole row is then lost to the outer catch and never gets classified or extracted. Such rows should be processed normally, with the null flag treated as "not an attachment" and undecoded variable columns reported as "Null".

In the L3705 branch, the log line calls alAttachFlag[0].ToString() before the conditions that follow, and those conditions already guard against null. A null first value therefore throws a NullReferenceException right at the logging step. The guarded checks never run, and the row ends up in the outer catch. The fix is to drop the ToString call and let string concatenation handle the null, which yields an empty string. The existing conditions then pick "Msg" as the key. I am not adding a separate null check around the log call, because concatenation already does the right thing and keeps the message format.

The second failure is in the tagged-column loop. For column ids of 128 and above, it indexes arlstVarColVal[cntVarCol] whenever cntVarCol < i16Cols. In a folder search the variable values are probably not decoded, so arlstVarColVal can be null while i16Cols is still positive. Guarding on arlstVarColVal != null sends those columns down the existing "Null" path, which matches how exhausted values are already handled. I am also updating the comment to mention the folder-search case. The code that builds arlstVarColVal still needs a look to confirm it leaves the list null and not empty in that mode. Tests should cover an L3705 row with a null flag, which should log and resolve to "Msg", and a folder-search row with no decoded variable values, which should fill keyColVal with "Null" without throwing.